Calorie lookups in the nutrition list screens test for a bare nutrient type number (0), and the nutrient sort treats type 9 specially. Nobody reading that code can tell which nutrient is meant, and it breaks quietly if the numbering changes. The calories and protein checks should name the nutrient they refer to, with behaviour unchanged.

In this file, getCalories walks smoothListBox.Items and takes the amount of the first NutritionListItem whose nutrient has nutrientType 0. getCaloriesControl makes the same match and returns that row, or null. The doc comments say "type 0", which only makes sense if you already know that 0 means calories. A sibling screen repeats both methods, and its caller dereferences getCaloriesControl() with no null check. The Nutrient comparer hard-codes 9 for protein, which it sorts after every other type. I'll compare against (int)NutrientsConstants.Types.calories and .protein in each place, add the using directive where it's needed, and reword the comments to say "calories nutrient".

I'm keeping the int cast rather than retyping nutrientType to the enum. That field is probably persisted or mapped, and changing its type would spread well beyond this cleanup. The enum members must keep the values 0 and 9, or matching and sort order change silently, so I still need to check that. A test should pin calories to 0 and protein to 9. It should also cover the first-match break, the 0 and null results when no calories row exists, and protein sorting last.